Several local variables and out parameters across the DB2 code have vague names such as msg1, list, text and buffer2. They say nothing about what they hold, which makes the partition-limit validation, the category search in the property grid and the "unable to locate" warnings harder to read and review. Rename them to descriptive names without changing any behaviour.

In this file, LimitValuesValidated reports the first bad partition limit value through an out parameter called msg1. Its doc comment has to explain that "msg1" carries the message. Further down, the method that walks up to the top-level grid item copies that item's GridItems into an ArrayList named list and then searches those entries for the Database/Tablespace category. The names are the only problem. I rename msg1 to errorMessage, update the summary comment to match, and rename list to categories, which matches the existing comment that calls the collection categories. Related files get the same treatment: text becomes message before it goes to ConfirmationForm.Show, and buffer2 becomes recordBuffer, with its explanatory comments updated. In a few places I also drop a redundant (String) cast on a value that is already a string.

Renaming an out parameter affects callers only if they pass it by name. I still need to check callers of LimitValuesValidated for named-argument use; positional out arguments are unaffected. The control flow, string formats and return values stay exactly as they are. No new test is needed beyond the project still building and the existing checks on partition limit validation and the missing-object warnings still passing with the same messages.